The straddle test on the combination screen buys a call and a put (10008003 and 10008008) and then asks for a short straddle (KS) on them. A short straddle is a short call and a short put of the same strike, so long legs should not qualify, and a gateway that checks legs against the strategy ought to refuse them. The test should build a real short straddle on legs of one strike that no other test trades. It should then still see the combination accepted, so it shows the screen handles a valid request rather than a loose one.

Today the test reads the held volume of 10008008 on the buy side ('1'). It buys one of each leg at the offer (0.1171 and 0.0581) and waits for the put to show. It then selects KS in OptCombViewModel with 10008003 and 10008008 as first and second contract and expects an answer for "10008003&10008008" with ErrorNo 0. That only passes while the gateway ignores the legs' direction. The new CombRulesTests expects KS on two calls to come back with "do not fit the strategy", so the gateway probably checks the legs now and would refuse long legs too. Separately, CombinedLegsTests now sells 10008003 and 10008008 as its own short straddle and watches their free sell-side volume. If this test kept trading them, the two would interfere.

So I move this test to the call 10008004 and the put 10008009, which share strike 3.10. Both are sold ('2') at their bids, 0.0659 and 0.1066, so the orders fill against the book. I read Held for 10008009 on side '2' before and after the orders, and the failure message becomes "the put was not sold". The contracts chosen in the view model and the expected InstrumentID "10008004&10008009" follow the new legs. I could have kept the old codes and only flipped the side, but that collides with CombinedLegsTests. Asserting on the put alone is enough because the call order goes in first.

The comment keeps the reasoning that one more of each leg leaves the free volume as it was after combining, and it now explains why these two legs make a short straddle. The test still pins down that ReqComb returns 0 and that the gateway's answer for the pair carries ErrorNo 0. I should check that nothing else already trades 10008004 or 10008009.